The text find-and-replace dialog for keywords, ideas, sublink sets, groups and plans no longer builds. The shared enums it relies on now use English member names: the database type, the online tag, column state, error codes, review status, device type and the dialog's field choices. The business-layer Insert and Update calls also take a new third argument. The dialog should compile against these definitions again and behave exactly as before. That means the same fields offered, the same rows skipped or copied, the same tags set and the same saves, so users see no difference.

The dialog still refers to the old enum members throughout. It opens the local database with DBType.Account and fills the field combo with ComBoxValue4AdvancedEditor values such as Description1, TitleAndDescription, GroupName and PlanName. Its replace routines test and set OnlineType.未上线, 不在线 and 已修改, mark changed columns with ColumnState.已修改, and flag duplicate names with ErrorCode.推广组名称重复 and 推广计划名称重复. When copying sublink sets it resets review status to StatusAll.待审核 and validates with DeviceType.PC and MOBILE. Each entity's Insert and Update is called with two arguments. Those definitions have changed, so every one of these references breaks.

The sibling prefix/suffix dialog shows the target names. The database type becomes DBType.Melrorix, and the idea choices become Title, Des1, Des2 and TitleAndDesc. By the same pattern I map group and plan to Group and Plan. For the online tag, 未上线 becomes Add, 不在线 becomes Delete and 已修改 becomes Update. Column state goes to Changed, and the duplicate-name codes go to GroupNameRepeat and PlanNameRepeat. The initial keyword LocalState becomes ErrorCode.Succeed, and review status becomes StatusAll.None. Device types become Pc and Mobile. I am only renaming here, not changing any decision, so each comparison keeps its direction. Keywords are still skipped without copy unless tagged Add. Rows tagged Delete are still passed over. An in-place edit still promotes a non-Add row to Update.

A different route would be a compatibility layer that keeps the old names as aliases. I reject it because the prefix/suffix dialog and the new idea and plan controls already use the new names directly. Keeping two vocabularies alive would let them drift apart. Renaming at each call site keeps this dialog consistent with the rest of the windows.

A few spots need care. The keyword path assigns an initial LocalState and overwrites it on the next line with the result of KeywordValue.Validate. So the member chosen for the placeholder does not change the outcome, and Succeed is fine. For copied sublink sets, review status moves from 待审核 to StatusAll.None. I should check that None is the member that now means "awaiting review", since the comment beside it still says 待审核. The idea path calls BIdea.Update without copy, and that call is not in the hunks I am touching. I need to confirm it still matches the new signature rather than assume it does. The Chinese wording in the comments can stay, since it describes behaviour rather than naming members.

The new third argument on Insert and Update is probably an optional context such as a transaction or a progress callback. I pass null everywhere so behaviour stays as it was, but I should look at the business layer to confirm null is accepted and means "none". Other windows that call these methods, and other users of the renamed enums, will need the same treatment. The prefix/suffix dialog is already being updated alongside this one.

A test should run each material type through both in-place replace and copy. It should check that copied rows come back tagged Add, that rows tagged Delete are untouched, and that rows edited in place and tagged other than Add become Update. It should check that a field is marked Changed only when it differs from its backup, and that duplicate group and plan names get their repeat codes. Copied sublink sets should get a fresh uuid, ExtraideaId 0 and the reset review status. Rows written through Insert and Update with the null argument should reach the local database.